In levels where the ground scrolls automatically, releasing the pedal stops the engine sound even though the scene keeps moving. The engine loop should start when such a level loads and keep running through pedal presses and releases. Ordinary levels should keep stopping the engine on release.

When a button is released, `Item` calls `PlayAction2` (the path that stops the engine) whenever `pressedAllButtons` is false and `groundScroll` is off. It never checks `groundAutoScroll`, so an auto-scrolling level stops the engine on pedal release. I'll add `groundAutoScroll` to that condition rather than special-casing the pedal. Any action that needs a release to end is pointless when the ground moves on its own. The delayed loop path in `BondAudioPlayer` also drops the postfix when the delayed clip finally plays. I'll carry the postfix through so a delayed engine loop plays the same variant as an immediate one.

For the test, I'll extend the existing FreePlay pedal test, which already shows the engine stopping in a normal level. I'll then reload through the menu with `LoadWith`, setting `groundAutoScroll` on the first level's `Item`, reached through `BondSelect.gameContainer` and `BondGame.levels`. The test should check that "Play engine loop" appears after `Menu LoadLevel`. It should also check that a pedal press followed by a release never logs "Stop engine".